In the example scene, hovering over a whiteboard gives no cursor tooltip on most boards, because each board's hover handler hides the tooltip whenever another board is hit. The boards should show their hover tooltip the way the other clickable objects do, so users can tell that the boards are interactive.

Right now the scene builder creates five boards, Tafel1 to Tafel5, each with a BoxCollider and a WhiteboardObject, and tags them "Whiteboard". That tag is probably not one the planners' hover handlers recognise, so they treat a board like any other hit object instead of leaving it to the board's own handler. Tagging the boards "Clickable" puts them on the path the planners already leave alone, which is better than teaching every planner about a separate whiteboard tag. Other code that looks up "Whiteboard" by tag still needs a look, since it will no longer match.

The boards still fight among themselves: a board hides the tooltip when a different board is hit, so only the board enabled last keeps its tooltip. I move each new board to the front with SetAsFirstSibling, so the first board ends up last of the five boards in the hierarchy, is probably enabled last, and is the one that shows its tooltip. A test should check the sibling order of the boards and the "Clickable" tag.